The 3D view's interactive objects still call chart and view members by old names: the `view3D` field, `RayAt`, and the `MouseDown` event type. Those members have been renamed across the charting code. This file needs to follow so the project builds and 3D hit-testing and drag start keep working.

Right now `IsPositionOver` checks `m_Chart.view3D` for null and builds its pick ray through `view3D.RayAt`. The device-event handler resets `m_iLastMouseX`/`m_iLastMouseY` when the event type is `UserInteractiveDeviceEventType.MouseDown`, so a drag starts with zero movement.

Elsewhere the chart now keeps its 3D view in `m_view3D`. Ray creation is `CreatePickRay`, and the event enum uses device-neutral names; the move case is already `Moved`. So I'm only renaming here: `m_view3D` for the field, `CreatePickRay` for the call, and `ButtonDown` for the mouse-down check. The logic stays the same. The null guard, the DIP conversion through `ConvertIntPairToPx`, and the reset of the last position on button-down all keep their current behaviour. I should also grep the rest of the file and the View3D folder for leftover `view3D.`, `RayAt`, `MouseDown` or `MouseMove` uses. A test should check that `IsPositionOver` returns false when the chart has no 3D view, and that a drag starting on button-down reports zero delta on the first move.